The setting readers under IxdaVo.Settings have picked up a lot of noise. COM references are cast to object and then to the interface. Strings get a further ToString(). A boolean is compared against a local constant set to true. Elsewhere there are a few clumsy constructs, such as an explicit char array passed to Split and a declaration split from its first assignment. All of this makes the code harder to read and draws redundancy warnings from the IDE. I want these spots simplified so the intent is obvious. Every setting must still read, translate and fail exactly as it does today.

ReadSetting<T> takes the COM handle as a generic ref T. It casts it to the interface for the setting kind: IDSSServerDef3, IDSSProjectReference, IDSSClientServices6, IDSSSource6, IDSSSource or IDSSPropertyGroup. Each cast goes through object first. TranslateSetting looks up _translations[value] and calls ToString() on the result, even though the method already returns a string. The element type is probably already string, and I'll confirm that. ReadSetting declares const bool t = true at its top, and the change-journaling branch tests cj == t. None of this changes behaviour. It is just clutter.

A type parameter can be converted explicitly to any interface type without going through object. Every target here is a COM interface, so the direct cast is legal. It also behaves the same: a boxed or reference value is converted at runtime, and a wrong type still throws InvalidCastException. If any of these targets were a class instead, the object step would still be needed, so I'll check each one. Dropping ToString() is only valid because the lookup already yields a string. If it didn't, the build would fail and tell me so. Replacing cj == t with a plain cj test keeps the same truth table. That branch only compiles if cj is a bool, and the earlier branch that maps to TranslateSetting(0) stays as it is.

The same pattern shows up in the sibling settings classes, so I'll apply it there too. That means direct interface casts and dropping ToString() in their TranslateSetting. In the generic setting, Split(':') replaces the explicit char array and the NotImplementedException message concatenates MType without ToString(). Both give identical results. I'll also fold the MaxThreadCount declaration into its assignment and assign the DSSDataSource initializer straight to _mServerDataSource. That field is set before Init() is called, so the order is unchanged.

There is no new behaviour to test, so tests should pin down equivalence. Each setting type should read and translate to the same strings as before. The change-journaling flag should map true to translation 1 as before. Handing a wrong object in as reference should still raise an invalid-cast error. An unsupported MType in the generic setting should still produce the same message text.